The policy list in the mobile agent portal breaks when a policy has no name entry of type "IN", or when that entry has no first or last name. The list should still render for such policies, with the missing name parts left blank, not failing.

For each policy, the code picks the name record with NameType "IN" using FirstOrDefault and builds the label by trimming and HTML-encoding FirstName and LastName. When no such record exists, applicantInformation is null. When the record exists but a name field is null, Trim runs on null. Either case throws a null reference exception, and that one bad record stops the whole list from building.

I plan to use null-conditional access on the record and on each name field, and fall back to an empty string, so the label becomes "Name:  , State:..." and the encoding stays the same. I am not skipping these policies, because the agent still needs to see them. PolicyControl.IssueState is left as it is; it probably also deserves a look. A test should cover three cases: no "IN" entry, null first or last name, and a normal record. The normal record should give the same label as today.